Right now, when one queued action in the work queue throws while the queue is running, the whole processing loop stops and the task faults. Every later action is silently dropped. One bad action should not stall the rest of the firmware-update work. The failure should be logged, and the queue should keep processing the next actions.

Today the loop in the work queue dequeues an action and calls takenAction?.Invoke() inside a try. The catch checks this.exit. If the queue is not exiting, it rethrows. That ends the loop and faults the background task, so nothing queued after the failing action ever runs, and the caller probably never sees why. The exiting branch is separate, and I leave it as it is.

I'll bind the exception and, in the running branch, call this.logger.LogError(ex, "WorkQueue: action failed") in place of the rethrow. The loop then continues with the next action. I still need to check that a logger field exists on this class, and whether any caller relies on the task faulting to notice errors. I'm keeping this to logging rather than adding error callbacks. A test should queue a throwing action followed by a normal one, then assert that the second action runs and that an error is logged.